Two spots in the weather form's code use verbose explicit delegate construction: the KeyDown handler subscription and the thread that runs the IPC pipe listener. That reads as boilerplate next to the rest of the code. Tidy these to the idiomatic shorter form without changing behaviour.

In the constructor, KeyDown is subscribed by wrapping OnKeyDownHandler in a new KeyEventHandler. StartIpcServer builds its background thread by wrapping a lambda in a new ThreadStart before passing it to the Thread constructor. Both wrappers are redundant. C# method group conversion lets me attach OnKeyDownHandler to KeyDown directly. A lambda passed straight to Thread works too. I need to make sure overload resolution still picks ThreadStart and not ParameterizedThreadStart. The lambda takes no parameters, so it can only convert to ThreadStart and the call stays unambiguous.

Nothing else changes. The loop body, the shuttingDown check, the catch-and-sleep retry and IsBackground all stay as they are. The compiled delegates should be equivalent, so no new test is needed. Existing behaviour is the thing to confirm: a key press still reaches OnKeyDownHandler, and the pipe listener thread still starts and exits with the process.